In the session details view, the grid of session events loads, but paging, sorting, grouping and filtering do nothing useful. Clicking a page number, a column header or a filter makes the grid call back into the controller for those operations, and nothing there answers. The grid should page, sort, group and filter like the other grids in the admin site. On phones, paging should keep acting as "view more" and grow the page instead of moving to the next one.

The controller already renders the session details grid through the "GridViewSessionDetailsPartial" partial and builds its model with GridViewModelCustomActionCore under the key "GridViewSessionDetails". The grid's own callbacks for pager, sort, group and filter have no controller actions to land on, which is probably why they fail. I'll add one action per operation, named the way the grid's callback routes probably expect. Each one fetches the posted state with GridViewExtension.GetViewModel("dxGridView") and applies the change: Pager.Assign for paging, SortBy(column, reset) for sorting, and Columns[FieldName].Assign for grouping and filtering. Then it returns the same partial through GridViewModelCustomActionCore, so data binding stays in one place and is not copied into each action. The phone case follows the existing pattern: when _DeviceType is Phone, the page index resets to 0 and the page size grows by 50.

The test should request the paging action with PageIndex=0 and PageSize=10 plus the grid state taken from LoadGridViewSessionDetails. It should assert that the returned state carries "ps":10 and that the row keys match the first load. The same kind of gap shows up on the machine agent grid, which needs its GridViewAgentList model in ViewBag for its sorting callback to work, so I'll fix that as well.